The building job test covers speeding up a construction with an item and cancelling it. It does not cover the free finish that the progress block offers once the remaining time drops under the free speed-up's five minutes. That path can break without any test noticing. Extend the test so that it shows the free finish is offered when the time is short enough, and that using it sends a finish request for the right queue entry before the cancel runs.

Today SpeedUpAndCancelABuilding adds a speed-up item and a farm queue entry. It speeds up with item 210, waits for the answer, and sends a blq.upd with 3300 seconds left. It then asserts that the progress block shows no more than that. Only after this does it go back with PanelManager.Back, reopen the BuildingPanel, and cancel through the alert. Nothing exercises FreeBoostEnabled or FreeBoostClick, so the act.bdc request is untested. I'm renaming the test to SpeedUpFinishAndCancelABuilding to match what it now covers.

The free-finish check has to run against the building panel's progress block, not whatever the speed-up flow left open. So I move the Back call to right after the speed-up answer. After it I fetch the BuildingProgressBlock again from the reopened BuildingPanel, because the earlier reference probably belongs to a panel instance that is gone. The later 3300 assertion and the cancel then use that fresh block, and the old Back and reopen just before the cancel go away.

Next I send a blq.upd with t at 200, which is under five minutes. I assert FreeBoostEnabled, click it, and expect act.bdc with ckk "q1", then wait for the answer. The cancel section stays after this and still expects act.bdn. That presumes the entry is still present, since the simulated server doesn't remove it on finish in this test. I probably won't assert that the boost is disabled above five minutes, because the 3300 state isn't the focus here.